The event element that spawns the event character and calls methods on scene objects calls Instantiate and FindObjectOfType without qualifying them. Those calls only resolve while its base type, TGEventElement, inherits them from a Unity object. The event element types are probably no longer meant to be Unity objects, and these calls stand in the way. Wanted: the quest event code keeps spawning the event character (in and out of battle) and keeps reaching the named scene class exactly as it does today, whatever TGEventElement derives from.

TGEventElementEvent creates the EventCharacter prefab in three places: in battle when no slot is reused, outside battle where the character is always free-standing, and in a later else branch. In each it calls Instantiate on the result of TGLoader.Load with "prf". In two other places it finds a live instance of the type named by ClassType with FindObjectOfType, then calls Method on it with SendMessage, passing quest. None of these calls names a class, so they only resolve through inheritance from UnityEngine.Object via TGEventElement. That is the fragile part. If TGEventElement becomes a plain data class, which I think is probably the direction, none of the five calls compiles.

The fix is to name the class that owns the static. GameObject inherits Instantiate and FindObjectOfType from UnityEngine.Object, so GameObject.Instantiate and GameObject.FindObjectOfType call the same methods with the same arguments. The "as GameObject" casts and the "as MonoBehaviour" checks still work as before. UnityEngine.Object.Instantiate would work equally well; I pick the GameObject form because it reads naturally for spawning a prefab. I considered moving the spawning into TGEventCharacter or a helper, but that is a larger change for no gain. Behaviour stays the same, including what happens when Type.GetType fails to resolve ClassType, which I am not touching here.

I still need to search the other event element subclasses for unqualified Unity statics, such as Destroy, Instantiate or FindObjectOfType, that lean on the same inheritance. They will break the same way once the base type changes. For testing, the key check is that the project compiles. After that, run a quest event in battle and out of battle and check that one EventCharacter appears with EventValues set. Also check that a class-method event still reaches its scene target and that the force-show path still sends Method.